The INI helpers should keep working when the INI file sits under a folder with a Japanese name and has a Japanese file name, and when section names, key names and values are Japanese, including half-width katakana. Writing and then reading back must return the same text and must not show an error message box. Today the encoding each call uses for its string arguments is only implied by the declarations, and nothing covers this case.

GetPrivateProfileString is declared Auto, so it goes to the Unicode entry point. WritePrivateProfileString has no charset, so it goes to the ANSI one, as the summary comment says. Their String parameters carry no marshaling attributes, so how each string is converted follows from the charset alone. Nothing in the declarations states that the four write arguments, including the file path, become ANSI strings while the read arguments stay wide. I want that written on each parameter: LPTStr on the read arguments and LPStr on the write arguments, with the StringBuilder buffer left alone.

I am keeping the ANSI write rather than making it Auto. The comment presents it as a deliberate choice, and the way existing INI files are encoded probably depends on it, so changing the entry point is a larger decision than stating the marshaling. One edge case still needs care: a Japanese path, section or key passes through the ANSI code page on write, so it only round-trips where that code page covers those characters. The test should create a directory named データ containing 設定.ini. It should write and read back a Japanese section, key and value, and a half-width katakana value in a second section. After CloseMessageBox it should assert that no message box text was captured.